The customer forms now live in their own Clientes project and namespace, but the customer registration panel still imports the service proxy from the old JalnoLix namespace. It also has the service address hard-coded twice, and it cannot receive the customer's town and country, which the customer form now passes along with the other details. The panel needs to build in the new project and take all those customer details.

RegistroAzure imports its service proxy from JalnoLix.ServiceReference1. It stores the customer's CIF, phone and address in Friend fields, but it has nothing for town or country. Both generarLicencia and the second service call create a BasicHttpBinding and a ChannelFactory of IService1 against the same literal URL. The frmClientes partials are being wrapped in Namespace Global.Clientes, and cmdRegistroNew_Click now sets regAz.poblacionCliente and regAz.paisCliente from txtPobFact and cbPais_Fact. It also sets idCliente, nombreCliente, emailCliente, telefonoCliente, conexion and utils. So the panel has to expose those town and country fields as Friend strings that default to empty, the same way as the existing ones.

I'm switching the import to Clientes.ServiceReference1 so IService1 resolves from the new project's service reference. Both endpoints should read from RutaServicioLicencias rather than repeating the literal. That keeps one place to change the address, and the two calls can't drift apart. I still need to check that RutaServicioLicencias is defined and reachable from this class once it's in the Clientes project. I also need to check whether the JalnoLix.Utiles import used elsewhere still resolves. Whatever tests exist should confirm that the panel builds under the new namespace, that both call sites get the same configured endpoint, and that town and country set by frmClientes reach the panel unchanged.